Timelapses come out with the wrong number of frames. Ten source images encoded at 10 images a second should give a one-second video of exactly ten frames. Instead, images are dropped or repeated, so the video's length and pacing don't match the chosen rate. This happens in single-pass and two-pass mode alike. Each image should become exactly one frame, played at the rate the user picked in the settings.

Today every ffmpeg argument string puts `-r vrate` after `-i nomcomplet`, which makes it an output option. The image sequence is therefore read at ffmpeg's default input rate, probably 25, not at the user's rate. ffmpeg then converts to vrate by dropping or duplicating frames. The images are the frames, so this resampling is the bug: the output's frame count depends on the gap between the default rate and vrate, not on how many images there are.

The fix is to move `-r vrate` in front of `-i`, so it tells ffmpeg how fast to read the input. The output then inherits that rate with no resampling. I could use the image demuxer's `-framerate` option instead. I'm keeping `-r` because it already carries vrate here and it's a smaller move. This has to happen in all three strings: both `velo` and `velo2` in the `Form2.pass` branch, and the single-pass `velo`. The two passes must read at the same rate, or pass 2 won't match the stats pass 1 wrote. `pixels0` still follows directly after the `-pass` token or the quoted input name, where before it followed vrate. It probably begins with a space, as before, and that spacing is worth checking.

The test should check the content of the output, not just whether the file exists. With the source size, a 2000k bitrate and 10 images a second set through the settings form, ffprobe should report avg_frame_rate 10/1 and 10 read frames for Timelapse.mp4.